The word and category draws in the guessing game are not fully random. Within each pass through a list, whether the combined word pool, a single category such as places, people, nature, things, verbs or food, or the list of categories to play, the item at the end of the list is never picked while any other item remains. It always comes up last. Players who go through a category more than once can learn which word will close each cycle. Every remaining entry should have an equal chance on every draw, and the explanatory comment should describe the behaviour correctly.

Every draw in WordController follows the same pattern. If the working list (allCategoryX, placesCategoryX, peopleCategoryX, natureCategoryX, thingsCategoryX, verbsCategoryX or foodCategoryX) is empty, it is refilled from the matching SelectCategoryController list. An index is then taken with UnityEngine.Random.Range(0, list.Count - 1), the word at that index is stored in matchWord, and it is removed with RemoveAt. The per-category branches also call allCategoryX.Remove(matchWord), so a word drawn from one category does not come up again through the combined pool.

The integer overload of Random.Range excludes its upper bound, and the comment above the first draw already says so. Subtracting one on top of that exclusion means the highest index, Count - 1, can never come out of the call. The comment's own example shows the effect: with five entries only indices 0 to 3 are reachable. The last element therefore survives every draw until it is the only entry left. At that point Range(0, 0) returns 0 and it is finally picked. So the bug does not cause a crash or a word that never appears. It causes a fixed ordering: the tail of each list is always drawn last in its cycle. Removals shift the remaining items, but the element sitting at the end stays excluded throughout.

The fix is to pass list.Count as the exclusive maximum, which makes the range 0 to Count - 1 inclusive. I considered shuffling each list once when it is refilled and then popping from the end. That would also be correct, but it changes the structure of fourteen nearly identical blocks and the logic for keeping allCategoryX in sync. Correcting the bound keeps the existing draw-and-remove flow exactly as it is and only fixes the off-by-one. I will also rewrite the comment so that it says Count 5 gives indices 0 to 4 and Count 1 gives Range(0, 1), which returns 0.

The same mistake appears in CategoryController, where the next category is picked from TeamFirstController.playCategory with Count - 1. It has to get the same correction, otherwise the category order keeps its predictable tail. It is worth searching the rest of the project for other Random.Range calls that use Count - 1 with the integer overload.

On edge cases: a list with one element now calls Range(0, 1), which can only return 0, so it behaves exactly as before. The empty case goes through the refill first. If the source list in SelectCategoryController were itself empty, the indexing that follows would still fail with either bound. This change neither causes nor fixes that, but it probably deserves a separate look at how an empty selection is guarded. There are also two identical print("hello") calls in the verbs and food refill branches. They are unrelated, and I am leaving them alone.

A test should seed Unity's random state and draw repeatedly from a fresh list of several entries. It should check that across many cycles every index, including the last, is sometimes chosen first, and that the final element is not always the last one drawn in a cycle. It should also confirm that a single-element list returns that element, and that after a category draw the same word is gone from both the category list and allCategoryX. The same distribution check should be run against the category selection in CategoryController.